The GarteVia test fixture starts a UI thread for Form1 but leaves its message loop running after the fixture is disposed. Under Mono's X11 driver, that loop must end with the fixture so it does not serve other tests' windows on another thread. Teardown should shut the form's thread down cleanly before stopping the device.

Right now the fixture's constructor starts a thread that obtains Form1 through getInstance, forces its handle, signals ready, and then runs the message loop. Dispose only calls device.Stop(). The loop, and form.timer1 with it, keep running after the test class finishes. The thread is a local in the constructor, so Dispose cannot even wait for it. With Mono's X11 driver, a loop still alive on this thread interferes with windows that later test classes create on other threads.

I'll keep the thread in a field. In Dispose I'll use form.Invoke to disable timer1 and call Application.ExitThread on the UI thread itself, since ExitThread only ends the calling thread's loop. Then I join the thread, and only after that stop the device, so no timer tick hits a stopped device. Stopping the timer first keeps it from firing while the loop winds down. A test should check that the UI thread has ended once Dispose returns.